In the event analytics code that queues direct-share events, the local variable holding the `ConnectorFileDirectShareEvent` is called `updateEvent`. Readers take it for an update event, which muddles the event handling and makes the code easy to copy wrongly. The variable's name should match the event it builds, and behavior must stay the same.

When the user ID is found in `userAccountDictionary`, this method builds a `ConnectorFileDirectShareEvent`. It sets `__type` and `MetadataUrl`, adds `ParentId` when `item.Parent` is not null and `UrlPath` when `item.url` is not null, then wraps the event in `ConnectorEventDetails` with the client and calls `EnqueueEvent`. The object itself is right. Only the local name `updateEvent` is misleading, probably left over from an update-event handler this block was modeled on. I'll rename it `directShareEvent` so it matches the type and the metadata string.

The name is local to this block and nothing outside can see it, so a rename covers every use: the two conditional assignments and the `ConnectorEvent` initializer. No other file needs changes. The serialized payload, the null checks and the enqueue call all stay as they are, so nothing new needs a test. Existing tests that check the queued event's type, `ParentId` and `UrlPath` should still pass untouched. I'll rebuild to confirm no reference to the old name remains.